In the code that builds each log entry from a Gilson record, the local list holding compound information is named `liqui`. The name is unclear and hides what the list contains. The block that copies the three compounds into the entry is also inconsistently indented: the first compound's unit line and everything for the second and third compounds sit one level deeper than the rest. This makes a routine mapping look like it is nested under some condition. I want the variable to say what it holds and the block to read evenly. Behaviour must not change.

Right now the entry-building loop declares `List<CompoundInfo> liqui = null` and fills it from one of two places. With a valve configuration it takes `valveInfo.Compounds` when `valveInfo` is not null. With a rack it takes `wellInfo.Compounds` from `rackInfo.GetConfigurationForWellNumber(entry.GilsonTube)`. The buffer name is captured alongside it in both cases. Afterwards, if the list is non-null, indices 0, 1 and 2 are copied into CompoundName1–3, Conc1–3 and ConcUnit1–3, with the units going through `ConcentrationUnitUtilities.GetUnitName`. The name `liqui` is unclear. The type, and the `Compounds` properties it is assigned from, show it is a list of compounds. The indentation inside the if-block is inconsistent: from ConcUnit1 onward the lines sit an extra level deep, with no brace to justify it.

I'll rename the variable to `compounds`. That matches the source properties and the `CompoundInfo` element type. A name like `compoundList` would also work, but mirroring `valveInfo.Compounds` and `wellInfo.Compounds` keeps the assignments self-evident. I'll also realign the nine assignments to one indentation level under the `if`. I'm deliberately not touching logic here. Pulling the three blocks into a loop or helper is possible, but the entry exposes separate numbered properties, so that would be a larger refactor than I want in a rename.

Scope is only this one local in this method. Every read and write must switch together: the declaration, both assignments, the null check and the nine indexed accesses. Otherwise the build breaks. No other file references a local, so nothing else needs updating.

One existing behaviour stays exactly as it is. The copy indexes 0 through 2 directly once the list is non-null, so it still assumes at least three compounds. I'm not changing that here. A test should pin down that entries built from both the valve path and the rack path carry the same compound names, concentrations, unit names and buffer name as before. It should also check that a null list still leaves the compound fields untouched.